When a survey workbook is imported and a row's survey-date cell is blank or missing, the point should be stored with no date (NULL), as already happens for a date that cannot be read. Today such rows end up with an empty value instead. Queries and reports that look for "no date" then miss these points and treat them inconsistently. This affects every pipeline sheet.

Each sheet's import first sets mdate to the sentinel "9999/12/31", which stands for "no date". It then tries to read the date cell, and if that fails it reads the cell as text. With MissingCellPolicy.CREATE_NULL_AS_BLANK, a blank or absent cell gives an empty string after Trim. At that point mdate has already been overwritten with "". Convert.ToDateTime("") throws, and the Catch is empty, so the sentinel is gone and "" is what gets stored. The clean-up updates at the end of the method turn the sentinel into NULL, but they probably never match an empty string. So a blank cell stays non-null, while garbage text that fails to parse does not behave the same way.

My fix is to treat an empty string as Date.MaxValue inside the same expression, then let it flow through ToLongDateString like any parsed date. That should give the same long-date text the sentinel handling expects. I'd rather do this than reset mdate inside the Catch, because it keeps all six sheets' blocks identical and touches one expression in each. Every sheet's text fallback (gs, mq, ps, dx, dl, and the one after) needs the same edit, and the comment should say so. I still need to confirm that the final updates match Date.MaxValue's long-date form under the current culture. The test should give a 煤气 row with no date cells at all and assert that its MDate is DBNull, while dated rows keep their dates.